Callers of TourenUtils.GetVKSTInfo name its two out values in contradictory ways: Speise/Getränke info, Bezeichnung/Thema, regulation text/title, Anzahl/Text, GEF/VKST, info/memo. This misleads readers about what each part holds. Give them one neutral, consistent naming that does not claim a meaning the values lack.

In InitializePage_AnzeigeKundenInfo the two out parameters of GetVKSTInfo are called strVKSTSpeiseInfo and strVKSTGetraenkeInfo, as if the first held food info and the second drink info. But the code right after joins them and runs DecodeString on the whole text, so that the "_!_" and "_?_" markers are found across the full string. It never treats the parts on their own. The other callers each invent yet another pair of meanings, and some of those clash: one treats the first value as a title-like Bezeichnung, another treats the second as the title. So the names tell us nothing reliable about content. The honest fix is strVKSTInfo1 and strVKSTInfo2, used the same way at every call site.

I considered digging into GetVKSTInfo to find one "true" meaning and naming after that. That risks fixing one more wrong label across code I have not traced, so positional names are the safer choice. The rename does not change behaviour. The concatenation order, the decoding, the marker replacements, and the arguments passed to CVKSTInfo.ShowDialog all stay in the same order. No new test is needed beyond the project still compiling and the existing behaviour staying as it is.